The test that checks a recent snapshot is listed again from the live file points XDG_DATA_HOME at a temporary folder and never puts it back. Every test that runs after it in the same process inherits the stale value, and the folder it names is soon deleted. If an assertion fails, the temporary folder is never cleaned up either. The test should leave the process environment and the file system exactly as it found them, whether it passes or fails, so that other tests do not depend on the order in which they run.

Right now AddedSnapshotIsListedAgainFromTheLiveFile builds a random root under the temp path and sets XDG_DATA_HOME to a "data" folder inside it. It creates the root, writes "app.dtp" with four bytes, and then runs two lifetimes. The first adds the snapshot and waits for the change notification. The second composes a fresh storage and checks that the snapshot is loaded back from disk. The last statement is Directory.Delete(root, true). Nothing ever restores XDG_DATA_HOME. It is process-wide, so every later test in the run resolves its data home to a directory that no longer exists. Also, if any Assert throws, neither the delete nor anything else at the end of the method runs.

The cause is setup without a matching teardown on the failure path. I want to capture the old value of XDG_DATA_HOME before I change it, wrap both lifetime blocks in a try, and in a finally put the variable back and delete the root. Restoring with SetEnvironmentVariable works when the old value was null too, because passing null removes the variable. That gives back the "unset" state exactly instead of leaving an empty string.

I could move this into a constructor and Dispose on the test class, which xUnit supports. But only this test touches the environment here, and a local try/finally keeps the setup and teardown next to each other. I keep the restore before the delete in the finally. If the delete throws, for example because a handle is still open, the variable still gets restored. I also change how the data folder is created. Today only root is created, and the data folder is left for the storage to create, probably. I would rather pass Directory.CreateDirectory(Path.Combine(root, "data")).FullName straight into the environment variable. That makes the data home exist before anything reads it, and it creates root along the way, so the separate Directory.CreateDirectory(root) call is no longer needed. The snapshot file is still written after that, under root, so the write still has its parent folder.

One edge case is that the environment variable is set before the try, so the try must start right after it. As it stands, only FileSystemPath.Parse and File.WriteAllText run between the two. If that write failed, the variable would leak, but that risk is small and the finally still covers every assertion. The using blocks for the lifetimes stay nested inside the try. That way both lifetimes are terminated, and any file watchers released, before the finally deletes the folder, which matters on Windows. No other file needs to change, and Compose stays the same.

The assertions themselves stay as they are. The first lifetime sees exactly one added change for the snapshot, and a duplicate add throws ArgumentException. The second lifetime lists one RecentSnapshot whose name starts with "app ". Its path matches, it is not temporary, its size is 4, and it can be removed. What the restructuring adds is that after the test, pass or fail, XDG_DATA_HOME holds its previous value and the temp root is gone.